Tidy up a few spots in the scoreboard code that store a value in a local only to use it once on the next line: the screen point in the canvas conversion, the table's preferred height in the layout, the board text in the redraw, and the sprite list in the UI box lookup. Behaviour has to stay exactly the same. The aim is shorter methods that are easier to read.

In ToCanvas I cast WorldToScreenPoint's Vector3 to Vector2 and hold it in a local before passing it to ScreenPointToLocalPointInRectangle. That method takes a Vector2, so the Vector3 converts implicitly and z is dropped just as the cast drops it, so inlining the call keeps the result. In Layout, `panel` only feeds the hintY expression. I read table.preferredHeight inline instead, and it still comes after ForceMeshUpdate, so the comment about preferredHeight reflecting the new size holds. In the redraw, the `text` local is assigned straight to table.text. Inlining BoardText(players, true) keeps it ahead of Layout(), and that order matters because the hint position depends on the table height. The comment stays where it is. In the UI helper's box search, the `all` array goes straight into the foreach.

None of these locals is reused anywhere else, so no other code needs to change. I am not renaming anything or moving any calls, because doing so risks changing the order of side effects. A test would check that the canvas position and the hint's anchoredPosition are the same before and after for a fixed board, and that the box sprite is still found.